When a visit is added while online, and later checked in and checked out while offline, its queued check-in and check-out are never uploaded on reconnect. They stay in local storage indefinitely, and the server never records the visit's work or the minutes of meeting. On reconnect these should be sent and then cleared locally, like every other queued record.

The reconnect sync uploads queued records in a fixed order and ends with offline-added visits. Check-ins queued under CHECK_IN_ADDVISIT_DATA_SYC and check-outs under "CheckOutAddedVisitViewModelSync" appear to be sent only together with a matching "AddVisitSync" record. A visit added online has no such record, because the server already created it. Its queued check-in and check-out therefore have nothing to attach to and are never sent. I will add a final step after the offline-added visits. It sends every queued check-in, then every queued check-out, whose visit id is not among the "AddVisitSync" ids. Those ids still go through the existing path, so nothing is sent twice. A local record is deleted only after a 200 response, the same rule the rest of the sync follows. I also need to update the summary comment that describes the upload order.

The test adds an unassigned visit to today's plan and signs in online. It then cuts connectivity, checks the visit in and out, and reconnects. It should confirm that both local queues are empty. It should also confirm that the store holds exactly one check-in for that visit, and a check-out whose mom is "Met the owner".